In the slab importer window, the database and instance lists don't show items that the view model loads in the background. The lists stay empty or out of date until something else redraws them. Newly found databases and visible instances should appear as soon as they are loaded, so users can pick them.

The window's constructor sets DataContext to the view model and does nothing else about its collections. The view model probably fills Databases and VisibleInstances in place from worker threads, then raises PropertyChanged with the same reference. WPF sees an unchanged collection and doesn't rebuild the items. If the collections aren't observable, no per-item notifications arrive either, so the bound lists never show what was added. I'd rather not rework the view model into observable collections with cross-thread marshalling. That touches more code, and how it fills the lists still needs a look. So the window subscribes to PropertyChanged itself. When the name is "Databases" or "VisibleInstances", it refreshes that collection's default view through CollectionViewSource.

Because the event fires on other threads, the refresh has to go through Dispatcher.Invoke, and CollectionViewSource needs System.Windows.Data. Other property names are ignored. Invoke blocks the worker until the UI thread runs the refresh. A test should load databases from a background thread and check that the list shows them without any user action.